The spellchecker form, and the search form that shares its keyboard-mapping logic, carry dead code that makes the logic harder to read. Several locals are assigned and never read, such as the results of character insertion. A redundant ternary returns false or true explicitly. Temporary variables exist only to be returned. The search form assigns its parent and syntax object twice in its constructor. I want these cleaned up so the code is easier to follow, with spellchecking, replacement and typing behaviour exactly as before.

In the Spellchecker form, isMisspelled returns false when the word is found in dict or ignoredWords and true otherwise, using a ternary. That is just the negation of the OR, so I'll return the negated expression. The edit-distance routine stores the last cell of distance in a local called max and then returns it. I'll return the cell directly. The index expression (firstLength * secondLength) - 1 stays as it is, because I'm not touching the algorithm.

In rtbReplace_KeyPress, a bool named result takes the return value of insertChar and is never read. I'll drop the variable and call insertChar as a plain statement. I'll also compare mapped against 0 rather than (char)0. For a char those are the same comparison, so behaviour is unchanged. insertChar itself sets a success flag to true and returns it unconditionally, so it can return true directly. I'm keeping the bool return type rather than changing it to void, because other code might depend on the signature and the change would grow beyond a cleanup. The search form in the other file gets the same treatment for its unused ins locals. Its constructor sets MyParent and syn both before and after InitializeComponent. I'll keep the first pair. Probably nothing in InitializeComponent depends on those fields being reassigned, but that still needs a quick look.

In bReplaceAll_Click, curStart is set to 0, copied into start, and then start is immediately overwritten by rtb.Find starting at start. Passing 0 straight to Find is equivalent. The startIndex adjustment and the loop that uses newStart stay as they are.

None of this should change observable behaviour, so tests should pin down what already works. isMisspelled should return false for a word in the dictionary, false for an ignored word, and true for an unknown word. The edit-distance result should be unchanged for a few known pairs. Typing a mapped key and an unmapped key into the replace box should insert the same characters as before. Replace All should still find the first whole-word occurrence from the start of the text.